When an IPA illustration is duplicated, the copy comes out without the report its source had. Its Rapport tab and the proposal built from it do not show the report options chosen on the original. Users then have to set those options again by hand on every duplicate. The duplicate should carry the same report as its source, with the same options and values, so that its report screen and proposal match the original. A regression test should cover this.

Duplicating an IPA policy goes through NewPolicyFromExistingPolicyCommandHandler. It maps the source Policy with the mapping engine, moves the copy under the new parent portfolio, and then recreates the insured-coverage links. The policy map leaves Reports out, so the new policy gets no report. ObtenirRapport reads the report, and the Rapport tab and the proposal both depend on it, so for the copy that path has nothing from the source to return.

In the handler, after setting PortfolioId, I plan to loop over policyEntity.Reports. I map each one to a new Report and add it to newPolicyEntity.Reports. Mapping only the top-level report is not enough, because the option map drops the option key. So I build each ReportReportOption by hand from the source, copying ReportOptionId and Value. That keeps every option on the source's ReportOption. I prefer this to changing the AutoMapper profile, since other callers probably rely on the key being left out. A source with no reports simply yields none. The handler's summary comment should list reports among the copied parts.

In this test file I add a test next to the existing duplicate test. It follows the same pattern: open the request, create an illustration, and read the source report through IIllustration.ObtenirRapport with the current agent's id. It then duplicates the illustration through AssemblerDupliquerIllustrationRequete, finds the copy's PolicyId by its portfolio, and reads the copy's report. The test checks that the copy's options are not empty, so it cannot pass with two empty sets. It also compares the sorted "key=value" pairs of the source and the copy. This pins down both that the report is carried over and that each option keeps its key and value. It needs the ObtenirRapportRequete using.